The app no longer builds against the current service layer. The helper that saves the user's section list and reports section-sync failures uses a cache policy and a sync-type name that no longer match. It should compile again and store the section list the same way as the rest of the app's local data.

Today the helper writes `UserSections` under `Constants.Path_User_Section` on a thread-pool work item, using `CachePolicy.Data`. On a failed sync it shows the "频道同步失败" toast only when `syncType` is `SectionSyncType.SyncPlanAndLogOn` or `Register`. Elsewhere, the session, settings and cover-status code all move to `CachePolicy.File`, and the third-party bind types get new names. So the service layer probably now offers one file-backed policy, and the old enum names are gone. Swapping in `CachePolicy.File` here keeps the section list in the same store that the session and settings use. The toast check becomes `SectionSyncType.Login`, which keeps the same meaning: only syncs started by log-on or register show a toast.

I still need to confirm two things. First, that `Login` really is the log-on sync case and not a different flow. Second, that whatever reads `Path_User_Section` also uses `CachePolicy.File`, or the saved sections will not load back. A test should check that sections saved through the helper come back from the file cache. It should also check that a failed sync shows the toast only for `Login` and `Register`.